There is no UI test that covers printing from the "设置工种对应的教材" form (SetBookForWorktype). I want one that prints with real data, makes sure the preview appears and its pages draw without error, and checks that closing the preview brings the form and the main window back.

The existing test only checks that the main window stays visible. Printing is the risky path here. The form's print button opens a PrintPreview, and the form and main window are expected to hide while the preview is up. The caller's print code only runs when the preview control paints, so showing the preview does not prove that printing works. I need a helper that forces the PrintPreviewControl to draw. It should fail if a message box appears, because that is how an error in the print code surfaces. After that it closes the preview.

For the test, I seed one row each into GongZhong, BookUnify and BookForWorktype through Execute, so there is something to print. I open the form and find buttonPrint by name with Controls.Find. I wait for the PrintPreview, then assert that neither f nor Main is visible. I run the preview helper and assert that both are visible again. The Query and Execute helpers in the shared harness are probably being refactored at the same time, and that still needs a look.